Some local names in the event sender code are misleading. A lambda parameter that holds an existing sender is called `session`, and a collection-changed event struct sits in a variable named for property-changed events. Readers should be able to trust these names, with behaviour left exactly as it is.

In `CollectionChangedEventsSender`, the sender lookup calls `AddOrUpdate`, whose update lambda returns its second argument unchanged. That argument is the sender already stored for the session, but it is named `session`, which suggests a session object. Further down, the loop builds a `CollectionChangedEventStruct` and stores it in `propertyChangedEvent`, probably a leftover from copying the property-changed sender. I'll rename them to `existingSender` and `collectionChangedEvent`. I'm not restructuring anything, because the aim is readability with no change in behaviour. The same copied names appear in `ObjectDeletedEventsSender`, and `CachedObjectsTransfer` and `ConnectionTransfer` have similarly misleading local names, so I'll fix them there too for consistency.

The allocation here still sizes the buffer with `SizeOf<PropertyChangedEventStruct>()` rather than the collection-changed struct. That needs its own look, because changing it would alter behaviour, which a rename should not do. These are local names only, so no callers are affected. The existing tests should pass unchanged, and a clean build is the main check.